Several event handlers still test their conditions by calling `PBBoolean.op_True` directly. C# does not let code call an operator method by name, so these handlers do not build. That holds here and in the sibling windows for calendar, compute, column and font changes. Elsewhere the same code already tests a `PBBoolean` with a plain `(bool)` conversion. Every condition should be written that way, so the project compiles and the style is the same throughout. Behaviour must not change: the field list fill, the column type labels and the type-mismatch warning must work exactly as they do now.

In this handler each decision on a `PBBoolean` goes through `PBBoolean.op_True(...)`. There are seven such places. The first is the `ll_find > 0` test that decides whether the predata row fills `ddlb_fieldname`. The second is the loop guard `ll_i <= ll_columncount` over the 1-based column positions. The third is the short-circuit NUM/DEC check built in `ls_bool`. The fourth is the CHA and DAT comparisons that choose the two-character label. The last is the check in the selection handler that compares the last two characters of the chosen item with `sle_coltype.Text`.

The cause is the C# language itself. `op_True` is the compiled name of a user-defined `operator true`, and C# reports an error when code calls an operator by that name. The nearby code already shows the form that works. The calendar window uses `if ((bool) pbBoolean2)`, and the font window uses `if((bool)fvar_35)`. So `PBBoolean` offers a conversion to `bool`, and that conversion is what the compiler wants.

I could instead lean on the implicit truth test and write `if (ls_bool)`, letting the compiler pick up `operator true`. That depends on overload resolution choosing the operator rather than a conversion, which makes it less clear what happens. The explicit `(bool)(...)` cast already appears in this codebase and reads the same at every site. I keep each original expression unchanged inside the cast. The `(PBBoolean)(ll_find > 0)` wrapping stays, and so do the `!` on the short-circuit guards, so the logic is untouched.

The edge case I most need to confirm is a null `PBBoolean`. PowerBuilder booleans can be null, and `operator true` and the explicit `bool` conversion may treat null differently. In the paths here the values come straight from comparisons, so they are probably never null. Even so, I want to read `PBBoolean`'s conversion before I rely on that. The OR-chain pattern also depends on the guard: when the first comparison is already true, the second one must not run. The cast keeps that, because it still asks the same true or false question.

The same replacement has to go into every other file that calls `op_True` by name. In the ones I know of, it is the short-circuit guards in the compute window, the column window, the calendar month checks and the font window's type and alignment tests. After that, a project-wide search for `op_True` should come back empty.

A test should fix the behaviour of the column type labels. A NUM or DEC prefix gives 数值, CHA gives 文本, DAT gives 日期, and any other type keeps its raw coltype string. It should show that when no predata row matches, the list stays reset and DWGETPREDATA is still sent. It should check that all columns from 1 up to `ll_columncount` are listed. It should also check that a type mismatch in the selection shows the 提示 box and does not send EDITSELECT, while a matching type sends it. In the sibling windows, the calendar's 31- and 30-day month groups make a quick check of the OR chains.